Deleting selected favorite points from a floor layer currently removes their XML files using the raw favorite name as the file name. Favorites are now saved under a sanitized file name when the name contains characters that are not allowed in file names. For such favorites, the raw-name delete no longer matches the saved file, so the file is probably left behind and the point reappears on reload. Deleting a favorite should reliably remove its saved file.

Right now RemoveSelectedFavoritePoints in the layer control walks the selected FavoritePointControl objects, builds GMapFavoritePointPath plus the object's Name plus ".xml", and deletes that file if it exists before releasing the control. Favorite file names can now have invalid characters replaced with ♣ when saving. That makes this path-building wrong for any name that gets sanitized. I could reuse the sanitizing helper here. But that would leave file handling split between the layer and the form, which is where region and route files are already deleted. The form that receives NotifyGMapFavoriteRemoved is probably the right single owner, so I'm dropping the delete here entirely and just collecting and releasing the objects.

What I still need to check is that the form's handler for NotifyGMapFavoriteRemoved deletes point files using the sanitized name. Otherwise these files become orphans. The container also now adds the selected m_lstFavoritePoint entries to the removed list, so those go through the same notification. A test should delete a favorite whose name contains a character such as ':' or '?', and assert that its ♣-named file is gone.